Three garage flows are not covered by tests. First, buying the color picker in the garage is checked for the flag, the coin charge and the achievement, but not for whether the car's color value is saved. Second, opening the garage on a car that lives in a downloadable pack should fetch the pack, show the car and then close the download progress without a no-internet popup. Third, downloading the car bundle should not log errors. All three need tests so regressions are caught.

The color-picker purchase test presses the ColorSliderPurchaseButton. It then checks IsColorPickerPurchased, a zero coin balance and the ACH_Color_It achievement request, but not what is stored for the car's color. I want to pin down that buying stores a value under "ColorCodeOf5thMat_red_Ford_Mustang" and that it equals 1f. That value probably comes from the slider or color index at purchase time, so the assertion should run right after the purchase, before the test sets the slider to 0.5f.

For a packed car, I can't yet point to a test that opens the garage directly on it. The new test starts the server, sets internetReachability to ReachableViaLocalAreaNetwork and opens Garage on "Kahn_WB_12_Vengeance". It then waits long enough for the download and the progress animation, using 11 seconds as an inference rather than a measured figure. After that it asserts three things: the shown car is that one, DownloadingPanel is inactive and NoInternetPopup is inactive. Setting reachability explicitly matters because the no-internet branch is what I'm guarding against. If the panel stays open or the popup appears, the download callback isn't reaching the garage.

In the asset-bundle test I'll call NoErrors right after Host.Tick(2) on DownloadCarAssets, before the isCarPackDownloaded and car-position checks. That way an exception during bundle loading fails the test, even if the flags still end up set. The production code these tests depend on still needs a look to confirm the tests pass for the right reason.